The teacher-side dialog for choosing which students attend a lesson builds its title label, "全选" button and confirm/cancel buttons by hand. Each one spells out fonts, colours, flat styling and the confirm/cancel background images, and the dialog and list colours are hard-coded RGB values. The same boilerplate appears in sibling teacher dialogs, so any change to the dark dialog look has to be copied everywhere and tends to drift. The dialog should take its appearance from the shared page styling. It must look and behave exactly as it does now: same texts, positions and button actions.

Right now `InitializeComponent` in the student-lessons dialog creates a `Label`, a `CheckedListBox` and three `Button`s and configures each property by hand. The title uses 微软雅黑 at 12pt in white at (20, 12). `btnAll` is a flat 80×28 button at (200, 8) with orange text (248, 119, 25) and a 10.5pt font. `btnYes` and `btnNo` are 125×30 flat buttons at (155, 276) and (20, 276). They use `Resources.Common_Confirm` and `Resources.Common_Cancel` as background images. The form background is (63, 65, 72) and the list background is (58, 58, 58). None of this is specific to this dialog. It is the house style, repeated almost line for line in the other teacher dialogs, such as the label-editing one with its buttons at y = 83.

The project already has a `PageControls` helper in `LanriLor.Utility`, and sibling dialogs are being moved onto it. So I will route this form through the same helpers rather than invent another one. Two alternatives come to mind: a common base form, or copying property values into a shared static method per dialog. A base form would tie layout to inheritance. Per-dialog methods would not remove the duplication. Factory calls keep each dialog's positions and texts local and put the look in one place.

Concretely, the label comes from `CreateLabel`, `btnAll` from `CreateTextButton`, and the two dialog buttons from `CreateDialogButton`. The boolean on `CreateDialogButton` picks confirm versus cancel, and the click handler is passed in so the wiring happens in the helper. The list keeps its own setup, because it is the only control of its kind here. It takes `PageControls.InputBack` and `PageControls.CreateFont(10.5f)`, and the form takes `PageControls.DialogBack`. Once the confirm/cancel images are no longer referenced here, `using LanriLor.Properties` can go.

The risky part is fidelity, so I still need to check the helpers. `DialogBack` and `InputBack` should probably equal the old RGB values. `CreateTextButton` should reproduce the orange foreground, the 10.5pt font and the 28px height that the old `btnAll` had. `CreateDialogButton` should apply the 125×30 size, the 12pt font and the right background image. The old label had both `AutoSize` and an explicit 106×21 size. The helper's auto-sizing should give the same result, but I will confirm the label does not clip.

Tab order also changes. The old code gave the label index 0, the list 1, and the buttons 2 to 4. Labels cannot take focus, so I will give the list index 0. Whatever indices the helpers assign to the buttons still needs a look, so that keyboard focus keeps a sensible order. Names set by the designer (`btnYes` and so on) may no longer be assigned. I need to check that nothing looks controls up by name. The fields keep their names, and `Controls.Add` keeps the same order, so the z-order is unchanged.

A test should pin down the things a user sees and uses. The title reads "上课学生：". The three buttons show "全选", "确定" and "取消" at their existing locations. Clicking each one reaches `btnAll_Click`, `btnYes_Click` and `btnNo_Click` respectively. The list sits at (20, 42) at 260×220 and is first in tab order. The form still has a 300×320 client area with the shared dialog background. A quick visual comparison against the current dialog would also catch colour or image mismatches in the helpers.